Several helpers in the projection code use placeholder local names such as text, text2, num, ptr, ptr2 and @string. These names say nothing about what the variables hold. That makes the dictionary comparison, the Y-delta calculation and the two PROJ error-throwing paths harder to read and review. Please give these locals names that describe their contents. Behaviour must not change at all: the same comparisons, the same return values and the same exception messages. This is purely a readability cleanup so future maintenance is less error-prone.

The dictionary comparison loops over h1.Keys with a loop variable called text. It skips keys found in keysIgnored, copies h1's value into text2, and returns false when h2 lacks the key or object.Equals reports a mismatch. The names read as if they were arbitrary strings, not keys and values. I'll call them key and h1Value, which match the h1/h2 naming already used there. The float helper nudges dst.Y by 0.01f, retransforms, and returns the absolute difference from src.Y through a local named num. The comment above it already describes that value as the distance the source Y moved, so deltaY fits. In both error paths, pj_strerrno is wrapped in an IntPtr and marshalled to an ANSI string. The pointer and the string become errorTextPtr and errorText. The verbatim identifier @string is also gone, which was an unclear choice since string is a keyword.

I'm renaming only, not restructuring. I could simplify things further, for example by using TryGetValue in the loop or merging the two error throwers. That would change call patterns and raise the question of behavioural equivalence, and this task is meant to be risk-free. The two error methods live in separate scopes, so reusing the name errorTextPtr in both is fine. Each rename is inside a single method body, so no other members or files need to change.

Since semantics stay identical, existing tests should pass as-is. Still, a test should pin down three things. First, the dictionary comparison returns false on a missing key or a differing value, and ignores keys listed in keysIgnored. Second, the Y-delta helper returns a non-negative value. Third, the message-prefixed error path keeps the format of the caller's text, a newline, then the PROJ error text.